The Trace menu has entries for markers, marker-to-peak and marker-to-valley, but nothing for the limit lines. Users cannot see whether the active plot shows limit 1, limit 2 or the multi-limit, and turning a limit off means going through the plot's properties dialog. The menu should have entries named Limit 1, Limit 2 and Multi-Limit. Each entry should be checked when the active plot shows that limit. Clicking a shown limit should switch it off. Clicking one that is off should open the place where its limit is set. This makes limit handling as direct as marker handling.

The main form currently subscribes to ShowDotValueEvent, UpdateEvent and UIcontrollerEvent when it opens, and unsubscribes from them when it closes. OnUIcontroller copies the active plot's marker states into the check marks of the marker submenu. It also enables the Smith chart and distance-to-fault entries when e.Type < 4. Nothing tells the form which limits the active plot window is drawing, so the menu cannot reflect them.

MessageEvent already has a SingleLimitSwitchEvent, and its args carry an Index. I read that index as 1 for the multi-limit, 2 for limit 1, 3 for limit 2 and 4 for both single limits. I will subscribe to this event next to the other three and unsubscribe in the same closing path. The handler only sets Checked. The multi-limit entry is checked when the index is 1. Limit 1 is checked for 2 or 4, and limit 2 for 3 or 4. I could add limit fields to the UIcontroller args instead, but a dedicated event keeps the marker and limit paths apart. It also avoids touching whatever raises UIcontroller. Whoever raises SingleLimitSwitchEvent probably needs a look, to confirm it fires when the active window changes.

The click handler is the same for all three entries and branches on the sender. Turning a limit on needs a value, or for the multi-limit, segments. I won't invent a default. An unchecked entry therefore opens the plot's properties through gc.SetProperties(2), which I take to be the limit page. A checked entry turns its limit off. For the multi-limit that means gfc.DrawMultiLimit(null). For a single limit it means gfc.DrawMarker with slot 6 for limit 1 or 7 for limit 2, an empty label and false, since the single limits seem to be drawn through the marker path at those indices. That mapping is worth confirming before I rely on it.

One edge case is that switching a limit off may not make the plot raise the switch event again, which would leave a stale check mark. After handling a checked entry, I clear the check myself, but only when ActiveMdiChild is a PlotDisplayingForm. If no plot is active, the gfc calls probably do nothing, and the menu should not pretend something changed. An unchecked click never changes the check directly. The state changes only once the properties dialog applies a limit and the plot reports it.

The designer needs three new ToolStripMenuItems in the Trace menu, placed after marker-to-valley and before the separator. They get the texts "Limit &1", "Limit &2" and "M&ulti-Limit", and all three are wired to the one click handler. Tests should pin down the check states for each index value. They should also check that clicking a checked entry with a plot active clears it and removes the limit. Because the multi-limit is stored in the trace buffer, a round trip through ComFunction.GetPlot and SetPlot should keep each multi-limit segment intact, along with both single limit statuses and values.